When a banner or web page links to "event", the screen switches straight to an event top. Ghost events go to the ghost top and every other kind goes to the marathon top. Soul events never reach their own top. None of the tops gets its top answer from the server first, so it opens with stale or empty event data. Each kind of event should open its own top, loaded with that kind's current data.

Right now the "event" link in TransitionUtility chooses between GameManager.Displays.EventGhostTop and EventTop by comparing openEvent.Type with ValdezoEventEventType.Ghost. It then falls through to whatever code after the branch performs the transition to display. Soul events end up on the marathon top. No top answer is fetched, so the top reads EventInfo before anything fills it. The response parsing elsewhere now creates the right EventInfo subtype for each kind and fills its id, rewards and rank from the top answer, so that answer has to arrive before the screen shows.

I'll switch on openEvent.Type, cast to EventUtility.EventType. Ghost calls EventGhostGeteventtop, Soul calls EventSoulGeteventtop, and everything else calls EventGeteventtop. Each callback fades to its own display. After that the method returns true, because the transition now happens asynchronously and must not run again through the shared path below. I need to check that the shared path doesn't do anything the event case still needs. The early return false when no event is open stays as it is. An unknown type defaults to the marathon top. A test should confirm that each kind calls its own API and reaches its own display only from the callback, and that a Soul event no longer lands on EventTop.